Calling Scan more than once in the same process returns servers from earlier calls along with the current ones. The static server list only ever grows, so each scan repeats old results. Each Scan should report only the servers reached during that call.

Today _allServers is a static List<string> that is only ever appended to. Scan never resets it, so a second call adds the servers it reaches on top of those from the first call. Whatever reads the list afterwards then sees stale entries and duplicates. The simplest fix is to clear _allServers at the start of Scan, next to where the local servers list is created. I'd rather do that than turn _allServers into a local, because other code in the class probably still reads the static field. I also need to rewrite the doc comment so it says the list holds only the current Scan's servers.

Clearing a shared static field is not thread-safe if two Scan calls run at once, and I'm leaving that as it is. A test should run Scan twice against a known set of servers and check that the list after the second call has no entries carried over or repeated from the first.